When a user removes every colour from a Kaleidoscope effect's colour list in the editor, playing the effect fails instead of drawing an empty frame. An empty or missing palette should just produce a transparent frame with no beads, so editing can continue.

In the Kaleidoscope setup, beads is only assigned a new List<Bead> inside the branch that checks Colours is non-null and has at least one entry. With an empty or null palette it stays null, and the existing comment already admits that the foreach in DrawImage then fails. The editor's colour list sets Colours to an empty list when its last colour is removed, so this is easy to hit. I would rather always create the list before the check than add a null guard in DrawImage. That keeps beads non-null on every path, so any other code that walks the list is probably covered too, and the comment becomes a statement of what happens rather than a warning.

A test should build a Kaleidoscope with NumberOfBeads and BeadSize set and call BeginEffect at 32 by 24. It then assigns an empty Colours list, as the editor does, and plays a frame. It should assert that no pixel in the bitmap has non-zero alpha. If it only checked that nothing throws, it would not prove that nothing is drawn.